On a 64-bit process, reading the tag buffer from the reader can fail or return garbage. Each tag record's address is computed by truncating the native buffer pointer to 32 bits, so any buffer allocated above 4 GB gives wrong addresses or an overflow. Tag reading should work the same in 32-bit and 64-bit processes, with every record read from its real address.

In the three tag-fetch loops, each record i is read with Marshal.PtrToStructure at tagBuffer plus i times itemsize. The base is formed by casting tagBuffer to Int32. That cast is fine in a 32-bit process. On 64-bit the IntPtr explicit conversion to Int32 throws an overflow when the value does not fit. In the lucky case the address happens to be low, and then the arithmetic is only accidentally right. The fix is to take tagBuffer.ToInt64() and build the new IntPtr from the long. The IntPtr constructor that takes a long accepts any value on 64-bit. On 32-bit the value still fits, because the buffer address there is itself 32-bit. IntPtr.Add or pointer arithmetic operators would also work, but they may not be available on every framework this targets. ToInt64 matches the scan-channel loop elsewhere, which uses ToInt64 the same way.

The loops for TagData and TagDataEx all need the same treatment. The offsets still come from itemsize, the struct size the buffer was allocated with, so record i still starts i times itemsize bytes past the base. Other ToInt32 or Int32 pointer casts in the project probably deserve a search too. A test should fetch several tags in a 64-bit process and check that every record, including the last, reads back its own EPC and metadata.